The test suite speaks of "jobs" of the library, both in the class that runs one test per public call through a COM client against the real engine and in the summary of the rule tests. That word does not say what is meant and can be taken for PowerShell jobs. The tests should name what they cover, the library's public calls as a COM client makes them, so readers know at once what each class checks.

The class with one test per public call is named JobTests, and its summary calls each call a "job". RuleTests borrows that class's RunScriptForOne helper for its integer-wrapping test and for its test that plain and array readers reject the other kind. Its summary says the rules are what "the jobs rest on". The wording is vague, and in a PowerShell adapter "job" already has another meaning. I am renaming the class to ComClientTests, because its tests call the library the way a COM client does, and I am rewording both summaries to say "public calls". I am not moving RunScriptForOne into a shared helper class. That would be a larger reshuffle than a naming fix needs.

Once the class is renamed, every reference to JobTests.RunScriptForOne has to follow, or the test project will not compile. In this file that means both calls in RuleTests. Other test files probably use the helper too, and I still need to search the project for them. No behaviour changes, so I need no new test. The assertions stay as they are, for example that U reads back as -1294967296 and UL as -1L, and the suite should build and pass as before.